Non-WPF code such as the licence engine setup, the web server's status and docs page, and the update helper in JalteRia.Core reads the program version through the WPF App type. Core code should get the build version without touching App, and every caller should report the same value.

Right now App.Surum reads the assembly version of typeof(App). It falls back to "1.0.0" when there is none and otherwise formats Major.Minor.Build. Lisans builds its LisansMotoru lazily and passes App.Surum as Surum. WebSunucusu uses App.Surum in Durum() and in the {{SURUM}} replacement. Guncelleme.SimdikiSurum uses it as its fallback. So Core depends on the WPF entry type just to get a version string. I'll move that logic into Guncelleme as DerlemeSurumu, reading typeof(Guncelleme).Assembly, and point every caller at it.

App.Surum can stay as a thin forwarder so any remaining WPF callers keep compiling, and the doc comment in Lisans needs rewording since it names App.Surum. Guncelleme probably lives in the same assembly as App, so the value should not change, but I still need to check that. The null-version fallback and the three-part format stay as they are. A test should check that DerlemeSurumu matches the assembly version in Major.Minor.Build form and that App.Surum returns the same string.